The MediaDrawCommands method that adds a media shape for a command is called AddMisaNo, a name whose meaning is unclear. Callers in the media draw editor and the button editor should call it by a name that says what it does, so the code reads plainly.

In this editor, OnAddMediaClick clears MediaCommander and runs DoCommand with the command string from the clicked item's Tag. OnExecCommand then passes the command to MediaDrawCommands.AddMisaNo unchanged and sets e.Handled from its result. The button editor does the same, but it upper-cases the command first. The name AddMisaNo tells a reader nothing about what the method does. I am renaming it to AddMediaShape. Since the comments here refer to the method by name, they need updating too, or they will point at something that no longer exists.

This is a pure rename, so behaviour must not change. Matching stays case-sensitive, and Handled still reports whether a shape command consumed the command. The definition in MediaDrawCommands has to be renamed as well. I still need to search the whole project for other callers or reflection-based uses of the old name. A build that compiles cleanly, plus the existing command tests still passing, should confirm nothing else depends on it.